The UV colorizer has small readability problems. The loop over colorizeParts copies each entry into a temporary that is only passed straight to Colorize. The UV list in Colorize has the single-letter name "u". Both make the code slower to read. Tidy these up so the intent is clearer. Colorizing must behave exactly as it does today, since this is a cleanup only.

In the loop over colorizeParts, each element goes into a local named colorPart, and that local is used only once, as the second argument to Colorize(i, colorPart). I will pass colorizeParts[i] directly. The comment stays next to the call, because it explains that the array index is the part and the stored value is the colour index. In Colorize, the list filled by newMesh.GetUVs(0, ...), changed in the loop and written back with SetUVs, is called u. Naming it uvs says what it holds. Nothing else in that method changes: partRect, colorOffset, and the test against originalMesh.uv[i].

These are renames and the inlining of a temporary, so no behaviour should shift. The partRect.Contains check still reads the original UVs, so colorizing the same part twice still replaces the earlier shift instead of adding to it. The same kind of cleanup fits other spots in the project, such as single-use locals and ternaries that return booleans. No new test is strictly needed. An existing check that colorizes one part twice and compares the UVs would confirm that the output has not changed.